The market panel compares the selected sale's reward type against bare numbers: 4 means a package and 5 means a gacha box. The comparisons decide which LiveOps popup opens and which buy-confirmation message appears. These magic numbers are hard to read and can drift from what the reward codes mean elsewhere. They should use the project's named reward-type values, with behaviour unchanged.

Today `ProductsInfoBtn` checks `m_pSelectMarketSaleData.m_iRewardType == 4` to open the "package" popup and `== 5` to open the "chance" popup. The buy-feedback path also checks `== 4` to pick the MARKET_PRODUCT_PACKAGE_BUY message and to relabel the ProductsInfoBtn label. A reader has to know that 4 is Package and 5 is Gacha. Reward type codes also appear hardcoded in the lobby and play-scene web request handlers, the guide missions and item icon setup. So this is one part of a sweep to name them rather than a local fix.

I'll compare against `(int)RewardManager.Type.Package` and `(int)RewardManager.Type.Gacha`. `m_iRewardType` stays an int because it comes from table or server data. Changing the field's type would ripple much further, so casting the enum at each comparison keeps the sweep mechanical. The main risk is a wrong member value. I need to confirm in RewardManager that Package is 4 and Gacha is 5, and also check Gold, Ruby and Item against 1, 2 and 7 for the sibling files. Otherwise the branches would silently change. A test should pin that sales with reward type 4 open the package popup and message, type 5 opens the chance popup, and other types fall through as before.